The equipment window does almost nothing on the hero's side. Sort buttons for the bag and the warehouse have no effect. Dropping an item on the dress area does not wear it. The sell and throw slots do nothing. The hero has no warehouse with pages to browse, and no record of learnt talents, so a sell price cannot include the talent bonus. Players should be able to wear, sell, throw away and sort items from this window, with each action sent to the server. The bag, the warehouse and the dressed preview should update at once.

Today `Hero` holds only the role data, the backpack, talent points, VIP level, name, map id and VIP gold, and it has a single event for attribute changes. There is no warehouse, no per-talent values, and no operation that touches the bag. Each new window piece needs something here to call. `Game` is getting `RequestBagOp` and opcodes for equip, use, sell, throw and sort. The dress-slot drop, the sell and throw slots and the sort buttons should go through `Hero` so the client-side bookkeeping lives in one place.

I'll give `Hero` a `Warehouse` instance and a 32-entry `TalentValue` array, with index 31 read as the sell-price bonus in percent. Next comes a `CurIndexOfBagForWarehouse` property whose setter fires a new `onHeroWarehouseChanged` event, so clicking a tab redraws the page. Then `SellItem`, `ThrowItem`, `EquipItem`, `SortBackpack` and `SortWarehouse`. Each sends the request and then changes local state right away, without waiting for a reply. This file adds no reply handling for these opcodes, and the window has to reflect the action at once. `DressingModels` maps the worn equipment to template ids, with 0 for an empty part, so the preview dummy can be re-dressed after a drop.

Several edge cases matter. Selling part of a stack only lowers `CountOfStack`, and the item leaves the bag only when the count reaches zero or below. Throwing sends the whole stack count and removes the item. Equipping swaps the worn item into the bag cell through `Backpack.ReplaceItem`. When nothing is worn there, null goes in and the cell becomes empty. The item must actually be in the bag, because `ReplaceItem` looks it up by index. Sorting sends key 1 as 0 for the bag and 1 for the warehouse, with count 0. Only the warehouse sort raises the warehouse event. How the bag view learns of a sort probably goes through the backpack itself, and that still needs a look.

Tests should pin down the wire format and the local effects together. Sorting the bag sends opcode 128 with {1=0, 2=0} and reorders the bag by template. Sorting the warehouse sends {1=1, 2=0}. Dropping a sword on the dress area sends 123 with part 1 and leaves the sword in `Equipments[1]` with its bag cell empty. Selling 4 of a stack of 6 sends 126 with count 4 and leaves 2. Throwing sends 127 with no dialog, and changing the warehouse page redraws it.